When a Label is anchored to both Top and Bottom, the layout code treats it like a stretching grid and re-anchors every control below it to the bottom edge. This moves controls unexpectedly on resize. Labels should not cause this re-anchoring. Genuine top-and-bottom anchored controls should keep their current behaviour.

The loop goes over this.Controls, checking them against a control named grid. If grid's Anchor includes both Top and Bottom, it takes each undocked control whose Top is at or below grid.Bottom and which overlaps grid horizontally. For each such control it removes the Top anchor and adds Bottom, so the control follows the bottom edge while grid stretches. That makes sense when grid really grows, such as a data grid or list. A Label that happens to have both anchors is probably just carrying a default or leftover anchor value, not meant to stretch. Because the check never looks at the type, the controls below such a label get pinned to the bottom anyway.

I plan to add a condition that grid is not a Label. I prefer that to clearing the label's anchors, since I don't control how forms set them. The other conditions (Dock None, position below grid and horizontal overlap) stay as they are. A test should place a top-and-bottom anchored Label above a control and check that the control's Anchor keeps Top. A second case should put a non-Label grid in the same layout and check that the control still switches to Bottom.